Two timing glitches in the match service. When a bout resumes from a pause or Kye-Shi time, the round clock display does not refresh right away. At the end of a period, the gong sounds only after the operator answers a question, such as who won a tied round. It should sound first.

When a period ends, the gong is queued through Depois, which probably appends it to the _depois deferred actions. Any question queued earlier, such as the tied-round RequestRoundWinner, therefore runs before the sound, and the operator is asked before the gong. Simply moving the call would not reorder the queue. Inserting the gong at position 0 of _depois puts it ahead of whatever is pending. The guard on Luta.IsAguardandoConfirmacao stays, so the end of the bout keeps its own sound from Propor. A test should count gong calls inside the RequestRoundWinner callback and expect exactly one.

Resuming from Paused or KyeShiTime stops _relogioKyeShi, but nothing tells the view that CurrentRoundTimeString changed. I notify it right after stopping that clock. A test should call KyeShiTime, then RunOrPause, and check the notice. Separately, going back to the bout can decide a round twice, so RoundsMatchService must stop counting it twice.